On the mailbox configuration page, a domain administrator's access is checked only against the domain id in the page's query. If that domain id is their own but the mailbox id names a mailbox held by another domain, they can still open and apply changes to it. Editing an existing mailbox should be allowed only when it belongs to the administrator's own domain. The same rule should hold on the other domain configuration pages.

Today, in both the first page load and ApplyButton_Click, a DomainAdmin is blocked only when user.DmId differs from _domainId. Since _domainId and _mailboxId both come from the query, nothing ties the mailbox to that domain. I want a second comparison against the domain that really holds the mailbox. I'll add a private MailboxOwnerId helper that loads the row through Mcsp.McRsMailboxSelectById and reads mb_ownerId via WebUtil.GetOwnerId. I'll use it in both places, so a crafted postback can't get past a button that was only disabled on first load. The lookup applies only when !_new, because a new mailbox has no row yet. Because && binds tighter than ||, I can write the condition without extra parentheses. Short-circuiting means other admin types never hit the database.

I still need to check how GetOwnerId handles a missing row, and whether it disposes the connection. The board, user, mailing, organization and calendar pages get the same pattern. Several of them have no check in their click handler yet. Tests should show that a domain admin with a matching domain id is blocked on another domain's mailbox, is allowed on their own mailbox and on new ones, and that other admin types are unaffected.